Several test classes each carry their own private copy of the same frame-waiting helper: MobRideTests, BlockWorldTests, MobTests and SchoolTests. SchoolTests and DataTests also each keep a copy of the same error-capturing helper. The copies are identical and could drift apart. The wanted outcome is one shared version of each helper that every test class uses, so a fix or tweak applies to all of them at once.

In MobRideTests, WaitFor takes a condition and a frame budget. It loops in steps of 20, sending "wait 20" through ProgramHost.Input while the condition is false, and then returns the condition's final value. The same loop is pasted word for word into BlockWorldTests, MobTests and SchoolTests. Errors, which redirects Console.Error around a job and returns the non-"Warning:" lines, is duplicated in SchoolTests and DataTests. ProgramHost is already the static hub every test calls for Input, Chat and EnterSchool, so moving both helpers there as public statics is the natural home. A base test class is the alternative, but it would force an inheritance change on every class for no gain.

Each copy should be lifted unchanged. The loop can still overshoot the budget by up to 19 frames, and the final recheck of done after the loop stays as it is. In MobRideTests I delete the private WaitFor and point its two callers, the rotten-flesh wait and the baby-cow wait, at ProgramHost.WaitFor. The other classes get the same treatment. The shared Errors needs fully qualified System.IO and System.Console names, or the right usings, in ProgramHost. Their old usings probably become unneeded, and that is worth a look. No new test is required. The existing tests passing with the same budgets is the check that behaviour hasn't moved.